The BDIP config server address and the address used to read the network date/time are hard-coded. A deployment that needs different endpoints has to rebuild the client. Make both addresses overridable through application configuration, and keep the current addresses as defaults when nothing is configured.

Right now the bdipConfigServerUrl getter falls back to a fixed literal whenever the backing field is null or empty. The method that fetches the network time always creates its WebRequest against a fixed IP. Neither can be changed without a rebuild. I plan to read each one from ConfigurationManager.AppSettings, under BdipConfigServerUrl and NetDateTimeUrl, and fall back to the existing literal with ??. This follows the pattern the update-list URL is getting with RenreViaUpdateUrl. I prefer this over routing the values through AppData because these values have to be available before any server is configured.

There is an edge case. A key that is present but empty gives an empty string, not null, so ?? will not fall back. For the BDIP URL, the getter would then re-read the empty value on every call. For the time URL, WebRequest.Create would throw, and I should check how the surrounding try handles that. The file needs a using for System.Configuration, and the project probably needs a reference to it. Tests should pin down three things for each key: the default when the key is absent, the override when it is set, and that an explicitly set property value still takes precedence.